When an animator transition moves from one voiced state to another, the voice channel ends at the wrong volume. The outgoing state restores the volume while the incoming state's clip is still playing, and the incoming state later "restores" to the previous clip's volume. The voice channel should keep the current clip's volume until the last voiced state is left, and then return to its level from before the first voiced state. The tutorial tests should also check that the first step's click reaches the train button exactly once.

Today PlayAudioOnEnter keeps _savedVolume per instance. Every OnStateEnter with a clip overwrites it with the current voice volume before applying its own ClipVolume, and every OnStateExit with a clip writes it back. A transition enters the next state before it leaves the last, so the calls overlap. Take a channel at 0.8: the first state saves 0.8 and sets 0.3. The next state saves 0.3 and sets 0.5. The first state's exit then restores 0.8 while the second clip is still playing, and the second state's exit leaves the channel at 0.3. Every state with this behaviour drives the same voice channel, so I make the saved volume shared. A static count of entered states goes with it. Only the first entry records the volume and only the last exit restores it. Both calls keep the early return when BehaviourAudio is null, so unclipped states never touch the count. Each instance could instead check whether the channel still holds its own ClipVolume before restoring, but that fails when two clips use the same volume.

The test plays exactly that overlap. It enters the clip state, enters a second behaviour at 0.5, and exits the first. The volume must then still be 0.5, and it must return to 0.8 only after the second exit. I also add a click counter on the buildingTrain button in the tutorial step test. It pins that ClickMirrored(0) fires the button exactly once before step 1_4.